Flags enums that include a combined member, such as a ReadWrite equal to Read | Write, do not round-trip through the bool-array flags converter. A value like Read | Execute is written as one array but read back as a different value. Reading must produce the same enum value that was written, whatever the order and shape of the enum's nonzero members.

Today BoolArrayToFlagEnum treats array position i as bit 1 << i and adds those bits together. The writer, FlagEnumToBoolArray, probably emits one entry per nonzero enum member in declaration order, though I still need to confirm that. The two sides agree only when the nonzero members are exactly 1, 2, 4 and so on, ascending; the existing comments even admit this. Take a Mode enum with None, Read, Write, ReadWrite = 3 and Execute = 4. Read | Execute likely writes as true, false, false, true, and the old reader turns the last position into 8 instead of 4. The same converter logic appears in two places, and both need the fix.

I'll have the reader build the same list of nonzero members from Enum.GetValues and, for each true entry i, OR in that member's value. I use OR rather than addition so that a composite entry overlapping single bits is not counted twice. The Nullable unwrap has to move to the top, because GetValues is now called on the type, and the outdated comments go. A test should round-trip Mode.Read | Mode.Execute through the converter and compare the result exactly.